Reading when an error marker was written breaks whenever the status object's info is not an IObjectVersion, because it is force-cast first. The 24-hour recheck and the reported last error time should use the last-modified time the info already provides.

Two places read the marker's timestamp by casting statusObject.Info to IObjectVersion and taking LastModifiedUtc. The first feeds the hours-since-marker check, where 24 or more hours sets shouldUpdate. The second sets _lastErrorTime once _hasErrorsReported is true. The hard cast throws an InvalidCastException if Info is some other implementation. It also ties this code to one concrete interface even though all it wants is the last-modified time. I read LastModifiedUtc straight from Info instead, which relies on Info's declared type exposing that property. I still need to check that declaration and that it returns a UTC DateTime, since the subtraction is against DateTime.UtcNow.

I prefer this to a soft cast with a fallback. A fallback would need an invented default time, which could trigger or suppress the 24-hour refresh at the wrong moment. Tests should cover a marker just under and at 24 hours old, and should check that _lastErrorTime equals the info's LastModifiedUtc. They should also cover an Info that is not an IObjectVersion, to confirm it no longer throws.